Closing the only open tab via its "Ansicht schließen" menu item while the keyboard focus sits in one of its text fields misbehaves under Mono: the focus moves into a tab control that may have no page left. Closing that last tab should work cleanly, and a test should guard it.

When a tab closes through TAB_Master's close path, the code deselects the page if it is selected and then removes it from mw.TabAnsichten. Focus is not moved first. If a text box on that page holds the focus, Mono moves the focus itself as the page goes, into the tab control, which may now be empty. FreeMe probably avoids this because it moves the focus off the page before removing it. So the close path should focus mw.TabAnsichten before the removal, in the same spirit. I prefer that to clearing focus on the text box, because it sends focus to a control that outlives the page.

The test has to recreate the real situation. Focus only behaves as it does for a user when the main window is visible, so it shows the window through SichtbaresHauptfenster. Then it opens a single NG_TAB_Hauptliste and focuses the first dyntextfeld text box. It clicks "Ansicht schließen" in TAB_Menu and asserts that TabAnsichten has no pages. It hides the window afterwards so other tests are not disturbed. The same visible window also lets me write a test for the related case where opening a file closes the tabs before hauptdaten is killed.